The test helper that reads the program's terminal text still searches the main form for the "tbxTerminal" box, but that box now belongs to the separate terminal window control. So the Terminal reading is probably broken, and every test that waits on streamed output with it is at risk. The helper should read the terminal from where it actually lives. Control lookups across the test helpers should also go through one shared path instead of ad-hoc searches.

Right now DeviceStandIn.Terminal calls Form1.globalRef.Controls.Find("tbxTerminal", true)[0].Text inside ProgramFixture.Ui. If the terminal text box is no longer in Form1's control tree, Find returns an empty array, indexing it throws, and every Wait that polls Terminal fails. I want to anchor the lookup on TermWindowControl.globalRef, which is probably where the box is created now. I'll use a typed lookup in ProgramFixture, Get<TextBox>, so a missing or mis-typed control fails clearly rather than with a bare index error. ConnectionTests is also dropping its own Click helper in favour of a shared ProgramFixture one, so both lookups follow the same pattern.

The CloseWindow helper goes too, along with the System.Linq using it needed. It polled Application.OpenForms for a visible form with a given title and closed it. The ClickConnect comment no longer claims a message box would block. It keeps the BeginInvoke call and simply says it doesn't wait on the UI thread. I still need to check that no remaining test calls CloseWindow. A test should pin that Terminal picks up "$PNOLA" after Connect, and that Disconnect returns the status to "---".